The story tutorials for levels 2 and 5 never reach their chest-monster steps. In a level-2 run the first chest monster should pause the run and ask the player, with a pointing finger, to tap and kick it. Once it falls, a hint about using props should follow. In the level-5 run the first monster should pause for its own lines, then for the treasure lines when it falls, or for an extra line if it escapes. Today nothing reacts to monsters or taps, so players never learn to attack. The story tests should walk through these steps.

Today TutorialManager.StartTutorial opens step 0 of the current level tutorial and pauses the run if that step shows. ProcessMessage only handles LEVEL_START and LEVEL_FINISH. Nothing in the run itself reports to the tutorial. ChestMonsterLogicManager spawns, kills and loses monsters without a message, and TouchScreenInput.OnTap only throws. TutorialAttack.AtkTutorialFlag is a bare static bool. So Level2Tutorial's steps 0 to 3 and Level5Tutorial's steps 2 to 5 can never open, and the story tests go straight from starting a level to playing it out.

I want the run to send events through the same ProcessMessage channel the level messages already use. Monsters report MONSTER_APPEAR, MONSTER_DEAD and MONSTER_ESCAPE, and every tap reports TAP, paused or not. A default branch in ProcessMessage then decides per stage. I considered having the monster manager call the tutorials directly, but keeping the stage logic in TutorialManager keeps the spawn code unaware of tutorials. The "open a step and pause if it shows" pattern is pulled into one helper shared by StartTutorial and the run events. For LV_2, the finger step needs a real tap to move on, and step 1's flag must resume the run and throw the kick. I turn AtkTutorialFlag into a property whose setter does both. Whether the run pauses again on MONSTER_DEAD depends on the flag being set and DialogIndex still being 1, so later monsters stay quiet. For LV_5 I key off DialogIndex so the sequence appear → escape → dead works whether or not the monster escapes before it falls.

APPEAR_DISTANCE at 300 probably puts the first monster too far along for a short level to show it before the goal is met. I drop it to 60 so the first monster arrives early.

The tests should pin the dialog text and pause state at each step. A helper meetMonster plays in 5-frame chunks, up to 100 times, until a monster exists, then asserts the run is paused. A helper shootMonster swipes into the monster's lane, taps, waits 45 frames and asserts the pause. In level 2 the test checks that the finger shows with no dialog, that the tap opens the son's line, and that the run is unpaused after tapping it. The tutorial's own kick may already have downed the monster within 45 frames, so the test shoots only if one is left. Then it checks the prop hint. In level 5 the test checks the "宝箱怪出现了！" and "最好的宝贝在这里！" lines and that the run resumes after the last one, before playing the level out as before.